After the player uses a hero skill, its button stays disabled even when the cooldown has fully run out, so the skill can never be triggered again in that match. The button should become usable as soon as the skill is ready. Separately, the delayed healthbar sprite swap should not fail if the healthbar is gone by then.

In UpdateUlties each cooldown in nextSkill counts down by delta while it is above zero. For the player's team the code updates SkillButtonsProgress[i].fillAmount, but nothing re-enables SkillButtons2[i]. The button is probably disabled when the skill fires, so it stays off for good. The cooldown already stops on the first frame it reaches zero or below, inside the same branch that draws progress. That frame is the natural place to set interactable back to true. Doing it there, and not on every frame, avoids re-enabling a button that other code has turned off on purpose. It is also limited to the player, since only the player has buttons.

ChangeHealthbarSprite waits until the end of the frame before it touches Healthbar. By then the object may have been destroyed, so I guard the assignment with Unity's null check.

A test should use a skill and confirm the button is disabled. It should then set nextSkill[0] to a tiny positive value, advance one frame, and assert the button is interactable again.